This file in the RenneZa.His.WeiHu.Fragments namespace has a long list of using directives it does not need. They clutter the header and couple the file to unrelated namespaces such as SQLite, Ehealth and the main-menu fragments. It should keep only the imports it actually uses.

The file currently imports several namespaces that nothing in it appears to reference. These include RenneZa.Api.V2.His.API (which differs only in case from RenneZa.Api.V2.His.Api), the Api.Manage namespace, the SQLite Db and Util namespaces, the HuShiLanEditDialog and MainMenu fragment namespaces, RenneZa.Interface, and the Ehealth API and its Param namespace. Stale imports like these hide the file's real dependencies. The near-duplicate API/Api pair is also confusing to read. I plan to drop them and leave the remaining System, Common, Controls, DocView and His directives as they are.

The same tidy-up is happening in sibling fragments, so it belongs alongside that work. The risk is that one of these namespaces still supplies an extension method or a type that the body uses without qualification. The compiler is the real check: the project must still build with no new unresolved-name errors. Behaviour should not change at all.